The QA scenario code is hard to read and easy to break. In the league checks, a loop over the nine opponent players calls each one "teammate". The club's own standing is stored in a variable called "position". The training comparison helper calls its throw parameter "power" even though it is compared against ThrowTraining. The fixed tick length is also written as a bare one-sixtieth literal in several QA setups, in slightly different spellings. I want these names to say what they hold, and the tick length to come from one shared definition. QA behaviour must stay exactly as it is.

The league strength check walks player indices 9 through 17. The comment on that loop says these are the opponents, one per role, and every comparison on them uses career.OpponentTrainingLevel for the opponent club. Yet the local variable is named teammate. Anyone reading the three SpeedTraining, ThrowTraining and ImpactTraining comparisons would think the own squad is being tested. I'll rename it to opponent. In the round-completion check, the result of Array.Find over career.Standings() for Club 0 is called position. That suggests a table rank, but the code reads Wins and Points from it. I'll call it ownStanding.

AmberTrainingMatches has the same problem. Its middle parameter is named power, and its doc comment says "power is checked against ThrowTraining". The name and the field it is compared with disagree. I'll rename the parameter to throwing and reword the summary to match. Callers pass arguments by position, so renaming the parameter probably changes nothing for them. I still need to search for any call that uses the named argument "power:", because that would stop compiling.

The bigger concern is the tick length. StartMedicContacts calls simulation.Tick with 1f/60f twice. Other QA partials write the same value as 1/60f or 0.016666668f. In the original-scenario code it appears in the Tick calls, in the accumulator loop condition, and in the updates to originalStepTime and accumulator. If the real fixed step ever changes, these setups will quietly drift from the match loop. Their step counts, such as simulationSteps+=2 and +=3 and the "45 steps" comment, would then stop matching reality. I'll route all of these through a single SimulationStep value on GameApp. I prefer that over a local constant in each file, because these methods all belong to the same partial class. I also prefer it over leaving the literals and only adding comments, since the next person would likely copy one of the three spellings.

The key edge case is numeric equality. 1f/60f, 1/60f and 0.016666668f should all produce the same float. SimulationStep has to be defined with exactly that float value. Otherwise the accumulator loop, the 0.30 and 1.75 recordAt cutoffs, and the 0.75 s turn in slot 6 could shift by a frame. I also need to check where the main match loop gets its step. If it still uses a literal, it should use the same SimulationStep, or the QA code and the real loop could drift apart again.

Other places need the same treatment. The star-cycle QA has the 0.016666668f literals. The field-review code hardcodes ±23.4f for the goal lines, and those should come from ArenaRules.HalfLength. Before switching, I'll confirm HalfLength really is 23.4, because the nearby comment and the 46.8 report length depend on it. While in the star-cycle loop, I can also drop the pointless copy of each source event into a second local.

For verification, every QA mode touched here should give the same pass/fail counts and reports as before. That covers the league overview, the league training checks, the medic contacts, the original scenarios and the star cycle. The medic run should show the same contactInjuries, and the original-scenario slots the same originalFrames counts. The field review should still find both goal lines visible. Any difference would mean a constant's value does not match the literal it replaced.